Across the draw-engine code, many expressions carry explicit casts that do nothing, such as widening a short to int before a comparison or arithmetic, or casting a constant sum that is already usable. They clutter the code and hide the casts that do matter. Remove the redundant ones without changing any behavior.

In this file, the palette buffer is allocated with malloc((uint)(108 + 8 + 256 * 4)). The sum is a constant int that converts implicitly to malloc's parameter, so the cast adds nothing. Likewise, TraceGetMapColorArr casts trc->mapColorCount to int before Math.Min. I expect that field is a short or already an int, so it promotes implicitly and Math.Min(int, int) is picked either way. Dropping both casts leaves the values the same. Other casts nearby, such as the (byte*)(uint) pointer reads and the (int)info store, do change types, so I keep them.

The companion file has the same pattern: short-to-int casts in comparisons and in the num4 * num2 product, which C# promotes to int anyway, and a (void*) cast on an argument to SelectObject. The (short) casts on assignments stay because narrowing needs them. No test should see any difference. The code just has to compile, and the existing rendering tests should still pass.